In a Word operations batch, one item whose target does not resolve on the document makes the whole batch fail while item start positions are being collected. That item's resolution error should be reported for it alone, and the other items should still run in their usual order.

Before anything runs, the batch records each item's start through `_firstRangeStart` and its target error through `WordObjectModelExecutor.ApplyValidatedTarget`, both against the unedited document. The starts decide the order: with a content edit present, items run from the highest start down, and equal starts run in reverse list order. `_firstRangeStart` probably throws when a target does not resolve. That exception escapes the `Select`, so the error that `ApplyValidatedTarget` would have given never gets attached to its item. The whole batch dies on one bad item.

`RangeStartProbe` already resolves a target without throwing. It returns a start and an error, and for an unresolved target it gives a start past every real one. I'll make it internal and build one probe for the whole batch, taking `Start` from `probe.Probe(c, i)`. `ApplyValidatedTarget` then becomes a thin wrapper over its own `RangeStartProbe`, so the error and the start come from one resolution path and cannot disagree. Because an unresolved item's start lies past every real one, it cannot fall between valid items and disturb their order. A test should put one bad target among good ones and check three things: only that item reports an error, the others apply, and their order stays highest start first.